The menu view model has become hard to read. The backing fields for the system, control-panel and SC-print business process trees are named `_systemTranBusinessProcessTree`, `_ControlPanelTranBusinessProcessTree` and `_SCPrintTranBusinessProcessTree`. Those names suggest the fields belong to the transaction tree rather than to the properties they back. The navigation command handler also reads several values from the clicked node that it never uses, and it builds the query object twice. Please tidy this so every field name matches its property and the handler only pulls what it needs. Navigation behaviour must stay exactly the same.

The three collection properties `systemBusinessProcessTree`, `ControlPanelBusinessProcessTree` and `SCPrintBusinessProcessTree` each store their value in a private field. Each field name carries an extra "Tran" that the property name does not have. That looks like a copy of the transaction tree property pasted three times, and a reader could easily assume the fields are shared with, or related to, the transaction tree. I want to rename each field to match its property exactly: `_systemBusinessProcessTree`, `_ControlPanelBusinessProcessTree` and `_SCPrintBusinessProcessTree`. The public property names and the strings passed to `RaisePropertyChanged` stay untouched, so XAML bindings and any code that uses the properties are not affected. Before renaming I still need to check the rest of the class for direct uses of the old field names, because any such reference would have to be renamed too or it won't compile.

In the navigation handler, the code casts `commandParameter` to `BusinessProcessTreeNew` and reads a long list of locals: `WorkFlowId`, `strTitle`, `TabTitleHin`, `TabTitleEng`, `ViewTitleHin`, `ViewTitleEng` and `strPageTitle`. It then only appears to use `intBPId` and `strViewName`. I plan to drop the unused locals. First I'll confirm that none of them is referenced further down the handler, beyond the query keys I can see, such as "BusinessProcessId", "DocId" and "AckNo". If any of them feeds a later query key, it has to stay.

The handler also creates `myQuery` as a new `UriQuery`, then creates it again inside the `if` when `intBPId != 0` and the view name is not empty. The first instance is empty and untouched, so the second creation does nothing. Removing it leaves the object used below the `if` identical in practice.

I considered a wider refactor, such as casting once into a local instead of repeating the cast, or pulling the query building into a helper. I'm keeping this to renames and dead-code removal so the change is clearly behaviour-neutral and easy to review. None of the removed reads should have side effects, since they are plain property gets, though I haven't verified that the getters on `BusinessProcessTreeNew` are trivial.

No new tests are strictly needed. If I add any, they should check that setting each tree property raises the right property-changed name and returns the same collection. For navigation, they should check that a node with a nonzero id and a view name produces a query containing "BusinessProcessId", "DocId" and "AckNo" with the expected values.